The family report settings store still uses the old family-setting type value when it reads and writes each family's stored report settings. That value is being renamed to match the project's new reporting/menu naming. Loading and saving should refer to the renamed value so the code keeps compiling. The reporting record should still be found and created under the same setting type as before.

Right now the store reads a family's report settings in two places. It loads the family's records with LoadAsync, filtered on FamilyId, and then takes the first one whose SettingType equals FamilySettingTypeEnum.FamilyReportSettings. When saving and no record exists yet, it creates a new record with that same SettingType. The enum member is being renamed to Reporting as part of a wider cleanup that also touches menu item types elsewhere. That means every reference here has to move together. If the lookup used one name and the creation another, the first save would create a record that the next load never finds, and the report settings would fall back to the defaults.

I'll just swap the member name in all three spots. I won't add a mapping or keep an alias. What matters for stored data is the underlying value. I probably need to check that Reporting keeps the same numeric value as the old member, so records saved under the old name still match after the rename. A test should save report settings for a family, load them back, and get the same values. It should also check that a record stored before the rename is still read.